The helper that answers the program's dialogs in the UI tests is not up to the new tests of the start gate, folder locations and runs. A test hangs for good when an expected dialog never appears. A dialog that comes back after a child dialog closes, such as About after the registration entry, is never answered a second time. A button that opens or closes a dialog cannot be clicked from inside an answering step. After the program quits, the next dialog closes at once. Tests need to drive these flows reliably and fail cleanly instead of hanging.

Today Answer polls with a 50 ms timer. It takes the last visible open form that is not in the handled set and, if that form is modal or a message box, hands it to the next queued step, stopping the timer while the step runs. handled only grows, so a form is answered once at most. The About box is the case that breaks this: it is answered, opens the registration entry, and shows again once the entry closes. It is never answered the second time and the test waits forever. Nothing ever ends that wait, because the timer has no limit. Click calls PerformClick directly. When the button opens another modal dialog, that dialog's loop runs inside the step while the timer is stopped, so no one answers it. When the button closes the current dialog, the close happens before the step has returned.

I clear handled each time a new top form is taken. The top form can only change by a dialog above it opening or by one closing, so a dialog gets answered again only after one above it was answered and closed, which is the comment I want next to it. The timer gets a 60‑second limit. On expiry it records a TimeoutException, unless a failure is already set, and closes every modal form so the action can return and the failure can be thrown. Click becomes Button, which returns the button so a test can assert on Enabled, plus two ways to press it. Press clicks synchronously, for buttons whose work finishes in place. PressLater clicks through BeginInvoke on the parent, so the click runs after the current step has returned. Texts joins the text of every nested control, so tests can check warnings and the version line without knowing the layout.

WaitFor currently closes any message box it sees, or passes it to a callback. That competes with Answer's queue when both run at once, as in WaitForRunMessage, where the presenter's message box should go to a queued step. So WaitFor only pumps messages now, and its default wait goes up to 120 seconds. That is longer than Answer's 60, so Answer's timeout should be what fires. When the program gives up through Application.Exit, a quit message probably stays queued and would end the next dialog's loop. One Application.DoEvents in the finally clause, after the timer is disposed, clears it.

Tests should pin down the licence Exit path and the Continue‑then‑About Exit path, and About → registration entry → About again. They should also cover refused folders with Save disabled and the warning text present, and run messages read from the presenter's box.